Pages that build a BasePicker cannot hand it a handler for selection changes when they construct it. Each caller has to create the picker and then wire up SelectedIndexChanged separately. Callers should be able to pass an optional selection-changed handler in the same constructor call, and existing calls must keep working unchanged.

Today the BasePicker constructor takes a placeholder, a list of items and an optional selectedIndex. It sets Label and ItemsSource, and when it gets an index it sets the initial selection. Any reaction to the user's choice has to be attached by the caller afterward. I'll add a trailing optional System.EventHandler parameter that defaults to null. That keeps every existing call valid, positional or named, and it fits the existing optional selectedIndex better than a separate helper or a fluent method would. Pages that build pickers inline, such as inside a card's view list, probably benefit most.

I subscribe the handler before ItemsSource and the selected index are set. That means setting an initial selectedIndex in the constructor probably raises the handler as well, and callers should expect that. A null handler must subscribe nothing. The Belroza.Mobile.Services.Models.Application using looks unused, so I drop it. Tests should show that the handler fires when the selection changes, that a null handler throws no error, and how the initial selectedIndex behaves.